The fitting configuration page mishandles fittings in several ways. Opening the page while a fitting is still selected from an earlier visit can run handlers before the controls exist. Selecting a fitting overwrites its footprint and channel names with the defaults for its channel configuration. Changing a fitting's universe or address can leave a duplicate block on the DMX grid. Deleting a fitting on universe 2 clears the wrong channels in show steps. Fittings should keep their settings and the grids and shows should stay consistent.

The page binds to the shared view model, so `VM.Sel_Fitting` survives between visits. `Page_init` selects a fitting, and a fitting already selected before `InitializeComponent` can make selection handlers run against controls that are not built yet. I'll clear `Sel_Fitting` at the top of the constructor, before `DataContext` is set. `Page_init` picks one anyway, so nothing is lost.

The channel-config selection handler can't tell a user's choice from the combo just syncing to a newly selected fitting. Either way it runs the switch and resets the footprint and names. I'll enable `tb_DMXFootprint` only when index 4 is selected. Then, if the fitting's `ChConfig_ID` already equals the combo's index, I'll return early. Otherwise I'll write the new ID to the fitting and continue into the switch. The enable line has to come before the early return, so the textbox state is right for both paths. One case still needs a look: a new fitting whose default `ChConfig_ID` happens to match the combo's index would skip its defaults.

When the universe, start or footprint changes, the handler removes the block from the other grid and calls `AddBlock` on its own grid. If the block is already on that grid, this probably duplicates it. I'll switch to `modifyBlock`, which I expect updates an existing block by UID. I need to check that it also adds the block when it is missing, as after a universe move.

On deletion, the step-clearing loop indexes `RawChVals` by start channel alone, but the layout puts universe 2 at an offset of 512. I'll add `512 * (fd.DMXUniverse - 1)`. Tests should cover: deleting a universe-2 fitting clears channels at 512 and up while universe 1 is untouched; reselecting a fitting keeps its custom footprint and names; and moving universes back and forth leaves one block per grid.